The Transform extension methods in TransformVisibility call their receiver `gameObject`, even though it is a Transform. Anyone reading `gameObject.position` assumes a GameObject, and has to check the signature to learn otherwise. A few nearby scripts have the same kind of misleading local names: `screenPoint` for a viewport point, `cachedAnchor` for the player's transform, and `duration1` where there is only one duration. Rename these so each name matches what it holds. Every method must behave exactly as it does now. This is for readability only.

Every public method in TransformVisibility extends Transform, but the receiver is named `gameObject`. That covers IsOnScreen, GetNonClampedScreenPosition, GetClampedScreenPosition, IsNearToTarget, GetNearestTransform and GetNearestTransformIndex. The bodies only read `.position` from it, or pass it on to another extension method. The wrong name is what makes the code misleading: `gameObject.position` reads like a mistake, because a GameObject has no `position`. The same problem shows up in MoneyPickAnimation, where `screenPoint` holds the result of `WorldToViewportPoint`. It shows up in CameraAnchor, where `cachedAnchor` is really `_player.transform` and not an anchor. And it shows up in FoodHelper, where `duration1` has no sibling.

I'm renaming the receiver to `transform`. I'm not changing the parameter type to GameObject, because the methods need a Transform and callers already pass transforms. Something shorter like `self` or `t` says less than `transform`. Naming the parameter `transform` is fine here because TransformVisibility is a static class. It has no inherited `transform` member the way a MonoBehaviour would, so nothing gets shadowed and every use inside a method clearly means the receiver. For the other files I'm choosing `viewportPoint`, which matches the name TransformVisibility already uses for the same value, along with `playerTransform` and `duration`.

Behaviour must not change. IsOnScreen and GetNonClampedScreenPosition still lazily fill `_mainCamera` from `Camera.main`. IsOnScreen still requires `z > 0` and inclusive bounds from 0 to 1 on x and y. GetNearestTransformIndex still uses a strict `<`, so on a tie it keeps the earlier index. The doc comment about a null receiver reaching the method body still holds, since only the name changes. The one risk for callers is named arguments. Extension calls never name the receiver, but a direct static call written as `gameObject: ...` would stop compiling. That is unlikely, but I should search the project for it. Renaming the locals in the other scripts affects nothing outside their methods.

No new test is needed for a rename, but existing coverage should still pass unchanged. A useful check would pin down a few behaviours. IsOnScreen should return true for a point exactly on the viewport edge and false for a point behind the camera. GetNonClampedScreenPosition should map viewport x 0.75 on a 1000-wide canvas to 250. GetNearestTransformIndex should return the lower index when two targets are equally distant. Beyond that, a clean compile across the project confirms that no call site depended on the old parameter name.